In the trading frame's 条件单 tab, there is no way to cancel a waiting condition order from the grid by pressing Delete. Users should be able to select one and press Delete to ask the server to remove it. Separately, 修改 currently opens a buy condition order as a sell, so saving flips its side. That must be fixed too.

Right now the condition grid in TradeFrame only reacts to opening the ConditionSetting dialog for 新增/修改. It has no KeyDown handling. I want a KeyDown handler on conditionGrid. On Keys.Delete, when the current row's DataBoundItem is a ConditionOrder, it calls TradeApi.ReqRemoveParkedOrder with InvestorID set to the row's Account and ParkedOrderID set to its ConditionOrderNo. I pattern-match on the bound item so that an empty grid or no current row does nothing. The server decides what gets removed, and only a waiting order actually goes. So I don't filter by status on the client, and the handler doesn't ask for confirmation.

A test should seed one buy parked order, press Delete on the first row, and assert that the captured request carries "9"/"A1". In the dialog, the list shows a parked order's side inverted, so loading c.DirectionTrade verbatim turns a buy into 卖. In OnFormLoad I invert it back. The test should then pin down that GetInsertReqParkedOrderField yields ML_SIDE_BUY.